Closing a protocol can lose edits: the save prompt does not see changes still pending in the child view, and the window title and autosave are torn down before the user has decided. A failed create-new can leave painting suspended and the wait cursor showing. After an import, the start-menu import state stays set. Each of these should finish cleanly so the app stays usable.

In ZamknijProtokol the code stops autosave, clears the title and calls kontrolkaChild.ZamknijOknoDziecka before it asks whether to save. That call runs again later during teardown. Closing the child first probably drops or skips edits still held in the child control, so the protocol looks unchanged and the prompt shows stale state. I will call AcceptChangeInChildrenControl instead, so pending edits are committed into Program.protokol before the decision. I will move OffAutoSave and UpdateTitle("") to after the prompt block, next to the existing teardown. Autosave then stops just before the controls are removed, and the title is not cleared while the protocol is still open. If the prompt has an early exit that keeps the protocol open, which still needs a look, this order also avoids leaving autosave off for a protocol that is still open.

Two smaller leaks follow the same pattern. The catch in CreateNew logs the error but never undoes the suspended paint or the wait cursor, so I add ResumePaint and reset Cursors.Default there. The import routine resets paint, cursor and status text on its early return and on its normal exit, but not btnStartMenuImportData, so I clear that flag on both paths. Tests should cover these cases: an edit made in the child view triggers the save prompt on close, an exception in CreateNew leaves the form repainting with a normal cursor, and a second import works after one that returned early.